When the connection drops, requests still waiting for a reply just hang until their timeout. A resend (for example after the server rejects a message) still goes to the socket the request started on, even if that socket is dead or has been replaced. A resend should use whatever connection is live at that moment. If there is none, the request should fail at once with a socket error.

The send closure for a request captures the socket `s` once and reuses it on every invocation. The first send and any later resend through `send.Invoke` therefore write to the same socket, whatever has happened to the connection since. After a drop that socket is stale, and a retry either writes into a closed socket or waits on a reply that cannot come. Each time the closure runs, I read the client's current `socket` option and send on that instead. In F#, None is a null reference, so `socket?.Value` being null means there is no connection, and I complete `done` with `RequestError.SocketError` straight away.

The check comes before the `NextMessageId` call and before anything is put into `AwaitingRequests`, so a failed resend leaves no orphan entry. This pairs with the other edits. Disconnecting fails every awaiting request that has a result callback with SocketError, and when the receive loop ends with an error on a socket the client still holds, that connection is marked Disconnected. The socket can still drop between my read and `sendPacket`. I assume the existing try around the first invoke covers that throw, but it needs a check.

A test should drop the connection and then trigger a resend, and expect SocketError rather than a timeout. A second test should reconnect and confirm that the resend is written to the new socket.